In the look editor, the eye-excursion field sets the eyes' turning limits in degrees, but its slider does not reach the angles that matter. The gaze controller turns the eyes through angles up to 90, and the slider should span that. Also, after an eye-excursion change is undone, the number shown beside the slider should follow the restored value instead of keeping the old one. The studio tests should drive the field with a realistic angle and check that the displayed value matches the editor's value after undo, so a stale readout or a clamped slider is caught.

The field control builds a plain `Slider` with no `MaxValue`, two-way bound to `Value`, and a `Text` beside it. The only user of this control is the eye-excursion editor, whose values are degrees. The slider's default maximum is probably small, so a degree value gets clamped. My test hides this because it sets `eyes.value = 0.5f`, which fits any small range. I am giving the slider `MaxValue = 90f`, the widest angle the gaze controller turns the eyes from, and driving the test with 20. That value only fits if the range is really widened.

The second problem is the readout after undo. `EntersHistoryAndUndoes` sets the value, checks the history entry, then undoes it. Right now the history command only calls `NotifyNeedsUpdate(false, false)`, and the value text probably never learns the base content changed. I am adding `NotifyBaseContentUpdated()` to that command. Then the test's final check compares against the current `general.EyeExcursionEditor.HorizontalInner` formatted "F3", so it proves the undone value is what is shown. I also narrow the search from `parent.parent` to `parent`. A sibling field's text that happens to match then cannot satisfy the assertion. Whether `parent` is the right container for the slider and its text still needs a check in the built hierarchy.

The test finds the look tab by taking the last `NavigationTab`1` toggle. That breaks silently if a tab is added after it. The edit screen's modes are named by `EditRootScreen.EditMode`, so I am adding a small `ClickTab(mode)` helper that picks the toggle at index `(int)mode`. It assumes the tabs stand in the enum's order, and the comment says so. The existing `Assert.True(edit.IsGeneralEditorActive)` right after the click will catch it if that assumption fails.